The RangeBar control leaks GDI resources while it paints. Every repaint creates gradient brushes for the background and for each range rectangle and never releases them. Frequent redraws can exhaust GDI handles and put pressure on memory. Painting should release what it allocates.

In the paint handler, a LinearGradientBrush is built from ClientRectangle with priv_BackColor1, priv_BackColor2 and priv_BackGradientAngle, and used to fill the background. Then, for each rectangle in priv_MyRectangles whose width is not zero, another LinearGradientBrush is built with the range colors and angle. Neither brush is ever disposed. These brushes wrap native GDI+ objects, so they are only freed when the finalizer runs. A control that repaints often, for example while the user drags, can pile them up.

I'll dispose each brush right after its FillRectangle call. A using block per brush would read more cleanly and would also cover an exception during the fill. However, Brush2 is declared outside the loop and reused, so an explicit Dispose is the smallest change that keeps that structure. Zero-width rectangles hit continue before any brush is created, so nothing is left undisposed on that path. A test is hard to pin down; at best, repeated Invalidate and Refresh cycles should not grow the process's GDI handle count.